When removing several tree items at once, any item whose dependency lookup returns nothing is silently dropped if some other item in the selection did resolve dependencies. Those items are never offered for confirmation, so the user can't remove them. Unresolved items should be confirmed along with the independent ones.

Right now `intemsWithDependencies` maps each item to the result of `_solutionMapViewModel.ResolveDependencies`. `independentItems` keeps only entries whose value is non-null and has no references. Items with a null result therefore fall into neither group. The fallback at the end only confirms all items when both `independentItems` and `dependencyItems` are empty. So in a mixed selection the unresolved items are lost, as the existing comments admit.

The simplest fix is to treat a null lookup as "no known references" and fold it into the independent filter, as p.Value is null || !p.Value.HasReferences. I prefer this to adding a third confirmation pass because an item with no dependency info has nothing more to show the user. I should check that the `dependencyItems` filter still guards against null, because it probably dereferences the value. The all-null case now lands in `independentItems`, so the final fallback likely never fires. I'll leave it in place and update its comment. A test should pin down that a selection mixing a null-resolving item with a referenced item yields the null one among the independent confirmations.